The order-placed handler in this file still reads the server's answer through the old `Response` property of the order result. The result type now exposes that text as `Message`, and the other callers have moved to it, so this file falls out of step and no longer builds. The handler should read the same server text as before. The order-id suffix and the error check must behave exactly as they do today.

Today the handler takes `parameter.Response` and checks that it is non-empty. It finds `<order-id>` and `</order-id>` with `IndexOf`, cuts the id out with `Substring`, and prefixes it with " #". It then passes `parameter?.Response` to `Utils.GetOrderError`, where a null result counts as success. The other callers now use `Message` on the result: the indicator code does `ClosePositionOnVendor(...).Message`, `RollbackPosition(...).Message`, and reads `parameter.Message` in its error handler. So this is a rename that the file has to follow, not a change in logic.

I only swap the property on each access: the null/empty guard, both index lookups, the substring, and the `GetOrderError` argument. I leave the parsing order and the try/catch alone. The comment already describes how a missing opening tag is handled, and that behaviour is unchanged, so the comment stays accurate.

I still need to look through the rest of the file and the project for any remaining `.Response` reads on this result type. I should also check whether related renames elsewhere, such as `IsSuccess` becoming `Success`, reach this file too.

A test should pin down the following:
- "<order-id>42</order-id>" still yields " #42".
- An answer without the tags leaves the suffix empty.
- A null parameter still reaches `GetOrderError` with null.